In the professional's services screen, the local variable that holds a newly built service row is named profSelecionado. It reads almost the same as profissionalSelecionado, the selected professional, which makes the add-service code confusing. Give it a name that says it is a service-professional link, with no change in behaviour.

When a service is added, the code creates an AuxServicosProfissional. It calls SetServicoProfissional with profissionalSelecionado and the chosen service ser, sets ativo to 1, adds the object to dataGridSource, marks ListaAlterada and refreshes dgdServicosProfissional. The object is stored in a variable called profSelecionado, which is nearly the same as profissionalSelecionado on the next line of code below it. Anyone reading could think the selected professional is being changed, or confuse the two in a later edit. The object is really a row that links a service to a professional, so I'm calling it servicoProfissional.

The rename stays local to this block. I still need to check that no other use of profSelecionado exists further down that scope, and that servicoProfissional does not already name something in the same method. Behaviour does not change, so no new test is needed. The existing add-service flow should still put one active row in the grid for the selected professional.